Loading a dive whose stored mix data is empty, or asking a freshly created dive for its starting tissue values, currently throws instead of working. An empty serialized field, whether from a row with no mixes or a new dive with no tissues yet, should come back as an empty array, so these dives can be opened and used.

The getters for PTissueStart, MixPercOssigeno and MixPPO2Max rebuild arrays from semicolon-joined strings by splitting on ';' and converting each piece with Convert.ToDouble or Convert.ToInt32. If the serialized string is empty, Split returns one empty string, and converting it throws a FormatException. So a row with no mixes, or a new ScubaDive whose tissue string is still empty, cannot be read back. The same would happen with any empty segment, such as a trailing separator.

I'd rather pass StringSplitOptions.RemoveEmptyEntries to Split than add an empty-string check in each getter. It gives an empty array for an empty string, skips stray empty segments, and fits on one line in each of the three places. The setters stay untouched. A test should load a dive whose stored mixes are empty and check that MixPercOssigeno and MixPPO2Max are empty. It should also check that PTissueStart on a new ScubaDive built from the database is empty.